After a member profile is saved and the site redirects to photo submission, returning to edit that profile is not covered. A broken edit page for a freshly saved profile would go unnoticed. The edit screen should load normally for such an account.

The test posts a member profile, then checks three things: a Found redirect to /ProfilePhoto/PhotoSubmission/TestId with the account number, a stored memberFocus of "Housing", and that an over-long ScreenName ends on /Errors/DatabaseError. Nothing checks that the profile can be reopened. GET /Membership/EditMemberProfile?accountNumber= for the same account probably reads the row back. A column the save path leaves empty or unexpected could make that read fail while every existing check still passes.

I'll add one assertion right after the memberFocus check: Site.Get on the edit URL returns OK. It goes there because the account has a saved profile and no photo yet. Putting it after the error post would mix in the failed update. Checking the status code alone keeps it from depending on page markup. The related tests also cover paths without a photo, such as CreateBitPage with no directory photo, so this fits that direction.